Pressing Cancel in the sort dialog closes it without passing anything back. The caller, of_sort, then applies whatever StringParm holds. Cancel should reliably leave the rows in their current order. The same dialog behaviour also exists in the rsort window.

Right now cb_cancel's clicked event calls plain Close on the parent c__w_sort, so no value is returned, while cb_ok returns the sort string. The old comment takes "nothing back" to be harmless. But of_sort probably just reads StringParm after the dialog closes and sorts by it, with no separate cancel check. So what Cancel does depends on what StringParm happens to contain. I'm switching to CloseWithReturn with an empty string. An empty sort string leaves the rows as they are, so Cancel has one defined result and of_sort needs no new branch.

I could instead make of_sort detect a cancelled close. That spreads the fix into every caller, though, and returning "" keeps the dialog the one place that decides. c__w_rsort's cancel needs the same treatment. A test should open the sort window, press Cancel, and confirm that the row order is unchanged and that StringParm is empty afterwards.